The period and daily report tests only check where the calculated-value grid starts. They never check where it ends or how many rows it has. A report that drops the last record, or runs into the next day's data, would still pass. I want both tests to pin down the final row and the total row count. Then an off-by-one error at the end of a period or a day gets caught.

The test builds a period report and reads dataGridViewCalcValue. It asserts that row 0 is 2024/01/02 00:00:00 with 50.0 and that row 36 is 06:00 with 60.0. It then opens the daily report for the first day. There it checks the display strings, the single date tab 2024/01/02, and that the first calculated row is 06:00 with 60.0. Nothing constrains the tail of either grid. An inclusive or exclusive bound that is wrong at the end of the range would slip through. So would a boundary record that is duplicated or missing.

I want to assert exact row counts and the last row, not just the first. From the comments I'm writing, the period covers 180 records at ten-minute spacing, ending 2024/01/03 05:50:00 with 50.0, so I check Rows.Count == 180 and Rows[179]. The daily report starts at 06:00, and the day ends with the record just before the next day's start. That gives 144 rows, with Rows[143] at 2024/01/03 05:50:00. For that grid I assert only the timestamp, because the boundary is the point of the check. These counts assume the grid has no extra blank new-row, which I should confirm holds for how the grid is configured. The change is test-only and needs no production code.